When more than one handler subscribes to a series' AssigningCategoryMarkerStyle or AssigningCategoryStyle events, the underlying chart event is hooked again for each subscriber. Every handler then runs several times per occurrence. Each handler should run exactly once per occurrence, however many handlers subscribe.

Each add accessor combines the new handler into the private delegate, such as _seriesAssigningCategoryStyle. It then attaches RaiseSeriesAssigningCategoryStyle to Implementation.AssigningCategoryStyle whenever the delegate is non-null. So the second subscriber attaches the forwarder a second time, and every subscriber gets called once per forwarder. The marker-style event has the same flaw. I'll remember whether the delegate was null before combining, and attach only on the change from empty to non-empty. This keeps the existing lazy hookup, so the wrapper still does no forwarding until someone listens. It also avoids detaching and re-adding on every subscription. The same pattern shows up in the pie, axis, legend and other series wrappers, so those should get the same guard.

Edge cases: adding a null handler while the delegate is empty leaves it null, so nothing is attached. I still need to check that the remove accessors detach only once the delegate becomes null again. Otherwise a later resubscribe would not reattach cleanly. A test should add two handlers, raise the event once and assert each handler runs exactly once. It should also remove every handler, resubscribe, and confirm that forwarding still fires exactly once.